The race (multiplayer) HUD and the normal stage HUD each work out their three numbers (limit, score and target) on their own, with the same formulas written twice. The race HUD always shows whole seconds left, while the stage HUD picks time or moves from the lose condition. Any fix to how these numbers are shown has to be made in both places, and the two HUDs can quietly drift apart. I want both HUDs to take their numbers from one shared rule, so the race HUD always shows exactly what the stage HUD would show for the same puzzle state.

In `HudManager.Update`, `mLimit` shows `Mathf.CeilToInt(mTime)` when `mLoseCondition` is `Def.STAGE_LOSE_CONDITION.TIME`, otherwise `mMoves`. `mScore` shows `mScore`. `mTarget` shows the number of paper tiles on a `CLEAN` win condition, otherwise the current stage's `BronzeScore`. `MPHudManager.Update` repeats the score and target lines word for word into `mScore` and `mGoal`. For the limit it always takes the ceiling of `mTime`, with no branch on the lose condition. The score and target copies match today only because they are kept in step by hand.

The race HUD already borrows `HudManager.CreateNumber` to build its labels, so sharing the fill-in logic the same way fits. I'll add a public static method on `HudManager` that takes a `PuzzleManager` and the three `UILabel`s and sets their text. Each `Update` then makes one call with its own fields. A static method taking the labels is the simplest fit, because `MPHudManager` is not a `HudManager` and has its own label fields. It does not need an instance or a common base class. The target formula still reads `GameMain`'s `mCurrentStage`, as before.

The edge case is the limit on the race HUD. It will now follow the lose condition instead of always showing time. The race is meant to be lost on time, so the output should stay the same. I still need to check that race stages really set `mLoseCondition` to `TIME`, because otherwise the race HUD would start showing moves. I'll reword the comment in `MPHudManager`'s setup to say the race is lost on time, so the reason it shows seconds is written down. Nothing else should need to change. `mGoal` simply goes in the target slot.

A test should drive a `PuzzleManager` through both lose conditions and both win conditions. It should check that the stage HUD and the race HUD produce the same label text for the same state. Under a `TIME` lose condition, the limit should be the ceiling of the remaining time, for example a fraction above a whole second rounds up. The target should be the paper count on `CLEAN` and the bronze score otherwise.